When I save the screen to an image or print it from the File menu, the output can come out wrong. The File menu can still be open over the panel when the screen is grabbed, so the menu shows up in the saved picture. The printed page also doesn't show the screen at the intended 3.2 x 2.4 inches, one inch in from the page edge. Both outputs should show exactly the instrument screen at the right size.

The two capture paths compute the destination size and then copy the screen at panel1's position with PointToScreen. This happens inside the menu item's click handler, and the File drop-down can still be showing at that moment, so the copy can include the menu over the panel. Before grabbing, I close fileToolStripMenuItem's drop-down with HideDropDown and call Refresh so the form repaints the area the menu covered. Both capture sites need this. Moving the capture onto a timer would also work, but it would make the handlers asynchronous for no real benefit. For printing, the PrintPage handler draws with DrawImage(print_image, 100, 100), which sizes the image from its own resolution. The comment above it says the intended size is 3.2 x 2.4 inches. I pass the width and height explicitly as pixels × 100 / HorizontalResolution (and VerticalResolution) so the size comes out in hundredths of an inch.

The test helper should open the owner menu before clicking, to reproduce the real situation. Tests should check two things. First, the saved image has no menu over the screen area. Second, in print preview the frame starts at (100,100), the FAIL text and the soft-key bar sit where a 320 × 240 image at one inch would put them, and there is nothing black outside that box.